The single-instance key is held in a variable named machineId, but it is a hash of the data directory path, not an identifier for the machine. The name misleads anyone reading or changing the instance-detection logic. Please rename it to reflect what it actually identifies, with no change in behaviour.

The startup code hashes DataDir, lower-cased with ToLowerInvariant, using SHA256. It turns the hash into hex, strips the dashes and keeps the first 24 characters. That string becomes the suffix for the named Mutex ("Local\\SHCRMDesktop-…") and for the auto-reset EventWaitHandle ("Local\\SHCRMActivate-…"). So two launches that share a data directory collide, and two that use different directories do not, even on the same machine. Calling the value machineId suggests the opposite, and a future reader could easily "fix" it into a real per-machine key and break running side-by-side instances.

I'm only renaming the local variable to dataDirId and updating its two uses in the kernel object names. The hashing, truncation and name prefixes stay exactly as they are. That keeps the object names the same, so a newer build still detects an older running instance. The variable is local, so nothing else needs to change. No new test is needed beyond checking that the names it produces are unchanged.